The example runner has no way to open the rabbit game's catch-me level (level 10) directly. Today that scene is built like any other rabbit level, and reaching it means going through the rabbit level select. I want a `catch-me` argument that starts straight in that level, set up as level 10, so a person can play and check its blue and pink rabbits quickly.

Right now the runner takes `args[0]`, looks it up in the `screens` dictionary and loads that scene after `EggScreens`, `RabbitScreens` and `SharkScreens` register their builders. The rabbit entries cover only `MaximoLevel1Scene` and the level select. Level 10 is registered in the same loop as levels 1 to 9, so it gets the ordinary rabbit setup. I am giving it its own builder in the rabbit screens. On the runner side I need a `catch-me` entry mapped to `MaximoLevel10Scene`, and the usage comment at the top has to list it as well.

Mapping the name alone is not enough. `MexicanShootScript.level` is a static, probably set when the player picks a level on the select screen. Loading the scene directly skips that step, so the shooter would likely not act as level 10. I am setting it to 10 only for `catch-me`, before `Host.LoadScene`, so scripts that read it as the scene starts see the right value. The other option is to load the level select and click through to level 10, but that makes every play session slower. The other rabbit entries leave `level` alone, and that needs a look. A manual check should confirm that `catch-me` prints `scene MaximoLevel10Scene`, that one blue and one pink rabbit show up at a time, and that each is gone after 1.6 s.